Log records can go missing at random from the results when several modules are parsed in parallel. A line that fails to parse can cause a correctly parsed line handled at the same moment to be dropped. Every valid record should come back reliably, whatever the timing.

Right now `isError` and `error` are declared once at method scope, before `l_modules.AsParallel().SelectMany(...)`. Every parallel worker passes them to `RecordData.GetRecordData` via `out isError, ref error`. Because the worker threads share these locals, one thread can set `isError` to true for a bad line while another thread is between its own call and its check of the flag. The good record then gets judged by the other line's failure and is discarded. Which records are lost depends on timing, so the results are nondeterministic.

The fix is to declare `isError` and `error` inside the per-record lambda, right before the `GetRecordData` call, so each parse owns its own flag. I'm not using a lock or an Interlocked pattern. Those would serialize or complicate the work, and a shared "any error" value isn't what the per-record check wants anyway. `error` still starts as "" for each record.

I should also check whether anything after the parallel query reads the outer variables. If something does, it needs another path for that information.

A test should parallel-parse a mix of malformed and valid lines across several modules, repeat it many times, and assert that every valid record is always returned.